The name of the local that holds the chosen game-mode settings during GameController startup makes it look like scratch data. In fact it is the authoritative configuration for the run. It feeds the enemy spawner, the powerup spawner, the hyperdrive duration and the shield appearance sector. Rename it so the startup code says what it holds, with no change in behaviour. Apply the same clarity to similarly vague names nearby, such as the button event receiver's cached ButtonObject reference.

In the startup code, GameController reads App.GetGameMode and picks settingsCoinGrab for CoinGrab, otherwise settingsNormal. It stores the choice in a local called tempSettings. That value then drives EnemySpawner.Initialise, PowerupSpawner.Initialise and cHyperdrive.Initialise. It is also read further down when shieldAppearanceSector is assigned. Nothing about it is temporary in meaning: it is the active mode's configuration. The name invites a reader to think it is a placeholder or something discarded. The code between the assignment and its last use, including the NameManager ordering note, makes the scope long enough for that confusion to matter.

I'll rename it to modeSettings. It is short, says it belongs to the current mode, and doesn't clash with the settingsNormal and settingsCoinGrab fields. I considered hoisting it into a field, but only this method uses it, so a local is right. It is a pure rename, so every use has to change together: the declaration, both branch assignments, the three Initialise calls and the shieldAppearanceSector read. If I miss one, the build breaks rather than the behaviour changing silently. The fallback to settingsNormal for any non-CoinGrab mode stays exactly as it is.

In the same spirit, the field newButton in ButtonObject_EventReceiver becomes buttonObject, since it is the cached ButtonObject from Awake, not anything new. I'll rename it across every event handler. No test needs new assertions. Compiling and a quick play of both game modes should confirm that the spawners and hyperdrive initialise as before.